The OnGuardFieldID setter collects its verification result in a local variable called `temp`, and the failure branches assign it through a redundant `(uint)8` cast. This makes the error-code logic harder to read and review. The setter should name what it holds and read plainly, with no change in behavior.

The OnGuardFieldID setter builds its result in a local `temp`. It starts at 0 and stays 0 when the value is -1. When the field type is a defined enum value and verification throws, it becomes a bit mask: 1 for not unique, 2 for not convertible, 4 for an invalid value. Any other exception, or a value that is not defined in the enum, gives 8. The setter then stores the value anyway, copies the local into ErrorCode, and raises the change notification. The name `temp` hides the fact that this local is the error code, and the `(uint)8` casts add noise without reason.

I'm renaming the local to `errorCode`, which matches the ErrorCode property it feeds. I'm dropping the casts on the literal 8, since a constant int that fits converts implicitly to UInt32. The bit-mask expression keeps its `(uint)` cast, because that combines non-constant ints; I only realign its continuation lines. Nothing outside this setter changes. A test should pin the existing codes: 0 for -1, 1, 2 or 4 combinations from the verification exception, 8 for undefined or other failures, and the value stored in every case.